When a bulk put of taxonomies sends a new root whose code is already in use, the root is saved under the next free code, but its sons still carry the code the client sent. They end up attached to the wrong taxonomy, or to the existing one. Sons should follow their parent to the code it was actually stored under.

Sons are written one by one with SqlWrite, exactly as the client sent them. The parent's write can change its txn_codice, since the object passed by ref may be replaced or updated. The son's txn_tax_cod or txn_parent_cod, however, still holds the requested code. Before writing each son, I will copy the parent's stored txn_codice into it. When the parent is a taxonomy root (both txn_tax_cod and txn_parent_cod are 0), the code goes into txn_tax_cod; for any other parent it goes into txn_parent_cod. Rejecting taken codes or asking clients to renumber would not fit, because the server already remaps the root's code. Copying the parent's code into the sons is the consistent fix. I still need to check whether this loop also runs for deeper levels.

In the same method, the LoadSons reload runs inside the per-entry loop. With several entries, it reloads earlier branches again and can repeat children. I will move it so it runs once after all entries are written. The test puts a root using the taken code tax with a son 203, "Rosso", whose txn_tax_cod is tax. It reads the new code from the response's Data[0], then checks that the root stored under that code has exactly one son, "Rosso". The orphan error check stays as it is.